Calls into the Feed.fm analytics service and the music region pause/play helper pass their booleans by parameter name. The names differ between call sites: this file uses `isStarting` and other files use `hasStarted` for the same method. These call sites break whenever a declared parameter name differs from or is renamed away from the one they spell out. The media service should build against the current declarations with no change in behaviour.

In this file, `HandleUserStartedStoppedMusic` is called with `isStarting:` when music stops and starts. The music code calls the same method with `hasStarted:`, so at most one of those names can match the declaration. `PauseOrPlayMusicBasedOnInsideVideoMusicRegion` is also called with a named `isInsideVideoMusicRegion:`. Because C# binds named arguments by name, a parameter renamed or declared differently in the service or the music class makes these calls fail to compile, even though the value and position are correct. Volume calls elsewhere are moving from `save:` to `commit:`, so parameter names are clearly in flux.

I could respell each named argument to match whatever the declaration now says. However, that would have to be redone on the next rename. Since each method takes a single boolean, passing it by position removes the dependency, and the other files are switching their analytics calls to positional arguments too. The values stay the same. Stopping still reports false even when no player existed, playing reports true, and the region flag is still `insideVideoMusicRegion && !Music.UserStartedMusicDuringMusicRegion`. A test should confirm that stop reports false, play reports true, and music stays unpaused in a region once the user has started it.